Splitting a cable tray gives wrong results in several ways. Once a wider run has been drawn elsewhere in the model, the split pieces can come out at that other width and height instead of the original tray's size. A tray whose length is a whole number of pieces can still get an extra remainder piece, because the length in feet is a hair over. When one tray fails partway, the error is swallowed and the half-finished split is committed. Pieces should keep the original tray's size, and no spurious remainder should be added. A failure should undo the whole run and be reported as the command's failure.

Execute opens one transaction, then calls SplitMethod for each tray in elementListFirsts and commits at the end. SplitMethod wraps its whole body in a catch that does nothing. So any throw is lost: the tray-type lookup running out of types in ElementAt, a null connector after CableArray, or a null entry in newDucts when the Sp marking runs. The commit then keeps whatever pieces had already been created, deleted or joined. Several comments even describe this "outer catch skips this tray" behaviour as intended. I would rather have it all or nothing. SplitMethod will rethrow, and Execute will catch around each call, roll the transaction back, reset Flag.splitHandler, put the exception text into message and return Result.Failed. The join command's Execute and its helpers should get the same treatment, so the two commands behave alike. The comments that talk about skipping trays need rewording to say the split is rolled back.

The extra remainder piece comes from the exact test length % width != 0. A 6000 mm tray converted to feet does not divide exactly by a 3000 mm width, so the modulo leaves a tiny positive value. The code then tries to create a tray from the last full piece's end to the far connector. That segment is essentially zero length, so Revit probably rejects it. Comparing the remainder against app.ShortCurveTolerance fixes both sides: noise is ignored, while a real leftover longer than Revit's shortest allowed curve still gets its piece, so the pieces still reach the original end. I chose that tolerance over an arbitrary epsilon because it is exactly the length below which CableTray.Create would fail anyway.

The size problem shows up when pieces are created from a type and a system type only. The new tray probably picks up whatever width and height were last used, which is why a wider run drawn earlier leaks into the split. kontrol already copies offsets, kontrol, Line Name, Thickness and the view colour from the original to each piece. I will add the RBS_CABLETRAY_HEIGHT_PARAM and RBS_CABLETRAY_WIDTH_PARAM values there too, so every piece, including the remainder, matches the source tray.

Two smaller defects also need fixing. First, when conFirstElement is null the code appends conLastElement without checking it. If both are null, a null lands in newDucts, and the Sp loop then throws. With failures now rolling back, that case would fail the whole run, so conLastElement gets a null check. Second, the family-instance branch of the connector helper tests against a negated OST_CableTray id, which cannot match. The intent is clearly to give cable tray fittings type 1 and everything else type 2, so the check becomes OST_CableTrayFitting.

Making errors fatal raises the stakes of every remaining throw. A model whose tray type names do not match the element's name will now fail the command instead of silently skipping that tray. I think that is the honest outcome, but it is worth noting. The rollback has to happen before returning, and Flag.splitHandler must be reset on that path, or the next run may believe a split is still in progress.

A test should draw a 6000 mm, 200 mm-wide tray and then draw a 400 mm-wide run elsewhere. After splitting the first tray it should find exactly two 3000 mm pieces on that line name, with no sliver, and check that they are connected to each other and that both are 200 mm wide.